The extension library still carries machinery that serves no purpose for its functions. At type initialisation it hooks the process-wide assembly and resource resolve events, and it tries to load a second assembly from an embedded resource. There is also an attribute class that does nothing. This makes the library brittle when it is hosted elsewhere, including on non-Windows systems, which the server is being prepared for. It can fail at startup when the resource is absent. It also adds global handlers that other components never asked for. Please remove this dead loading code and keep the extension functions working as they do now.

In namespace A, `EmbeddedAssemblyResolver` does its real work in a static constructor. It subscribes `OnResourceResolve` and `OnAssemblyResolve` to `AppDomain.CurrentDomain`. It then calls `Assembly.Load` with the executing assembly's simple name followed by '&', and it relies on its own `OnAssemblyResolve` to answer that request. The handler reads a manifest resource under that name, passes the stream through the helper `SI.A` (whose purpose is unclear), and loads the resulting bytes. `OnResourceResolve` then hands out that loaded assembly for any resource name it contains. The public constructor and `Initialize` are empty, so they probably exist only to trigger the static constructor. `AssemblyInfoAttribute` takes a string and discards it.

None of this appears to contribute to `ExtensionFunctionBase` or the concrete functions such as `ReleaseConversationFunction`, and it carries real risk. If the '&' resource is missing, `GetManifestResourceStream` returns null. The failure then surfaces as a `TypeInitializationException` from whatever first touches the type. The handlers are also global to the AppDomain and remain subscribed for the life of the process. Because this work is being done alongside making the server's path handling portable, I want the library to load with nothing but its own types. I don't want to patch the resolver, for example by guarding the null stream. That would keep the global hooks and the second-assembly dependency for no benefit. Deleting both classes outright is simpler and leaves nothing half-working.

Before deleting, I need to search the project for every reference. That means any call to `EmbeddedAssemblyResolver.Initialize`, any instantiation of it, and any `[assembly: AssemblyInfo(...)]` or `[AssemblyInfo]` usage. Each of these has to go in the same change, or the build breaks. It is also worth checking whether the `SI` helper is used anywhere else, and whether the build still embeds the '&' resource. If nothing else needs them, they can probably be dropped too. The `using` directives for `System.IO` and `System.Reflection` in this file may become unused and should be tidied if so.

A test should load the extension library in a fresh host and confirm it initialises without throwing. It should enumerate the extension functions and check that their names and parameter definitions are unchanged, including the single string parameter on the function that returns `ExtensionParameter[1]`. It should also confirm that loading the library does not depend on an embedded resource named after the assembly with a trailing '&'.